Customer-related localization lookups are written as bare numbers such as 39, 41, 76, 77, 158 and 231. The same numbers recur across the main form and the customer and appointment logic, and a reader cannot tell what text each one fetches without opening the string table. This makes reviews and edits error-prone: a wrong number compiles silently and shows the wrong caption, tooltip or warning. These lookups should read by meaning, with exactly the same text on screen as today. Nearby names that mislead or are too terse should be made clearer at the same time.

Right now `localize_controls` and the event handlers pass raw integers into `Get_String_Array`, `Get_Strings`, `Dialog`, `set_ctrl_single` and `set_tsi_props`. The customer buttons and context menu items use 39 through 42 for add, edit, delete and refresh. The customer grid columns come from 231. The "nothing selected" warnings put the text from 76 (edit) or 77 (delete) into `Replacements["{action}"]` and then open dialog 158 for customers or 159 for appointments. The number 41 also shows up later, where the delete tooltip and menu text are refreshed with `dgv_customers.SelectedRows.Count` so singular and plural wording follow the selection. Nothing here is broken at runtime. The problem is readability: 41 in the selection-changed handler and 41 in `localize_controls` have to agree, and nothing in the code ties them together.

I plan to put named constants in a small holder and refer to them by name: `cust_columns`, `cms_adds`, `cms_edits`, `cms_deletes`, `cms_refreshes`, `edit`, `delete` and `no_customer`. Each one must keep the numeric value it replaces. These methods take an int, and I don't want casts at every call site, so the names should probably be plain int constants rather than enum members. An enum would force either casts everywhere or signature changes across the localization class, and that is a bigger change than this needs.

I'm keeping the scope to the customer side and the shared verbs for now. The appointment IDs (93–98, 159, 232), the form title 43, the label IDs 44 and 45, and 153–155 for activate, deactivate and schedule stay as numbers in this pass. That leaves the file mixed for a while, but it keeps the review small and each mapping easy to check against the string table. The verbs `edit` and `delete` are shared, so the appointment warnings get them even though dialog 159 stays numeric. The customer module uses the same names for its 158 and 77 calls. The appointment module's zero-selection delete path uses `delete` for the same reason.

While I'm in these files I'll tidy a few names without changing behavior. The catch variables in `refresh_appointments_dgv` and `refresh_customers_dgv` become `ex` instead of `x`, and both still go to `unknown_error` with the same location strings. In the customer deletion routine, `iObjectCount` becomes `iPastAppointments`. That is what it sums: the aggregate query joined to still-active customers, which decides whether to offer deactivation instead. The single-use `intDialog = 82` local gets inlined into the confirmation call, and the Button2 default stays.

The edge cases are the count arguments and the shared dictionary. The `-1` and `SelectedRows.Count` values passed alongside the IDs must not move. Neither may the order of setting `{action}` and then calling `Dialog`, because `Replacements` is shared and overwritten just before each use. Misplacing one constant, for example swapping `cms_edits` and `cms_deletes`, would compile cleanly and mislabel a button. So I'll check each name against the value it replaces one by one, and I need to confirm that no other reference to these IDs elsewhere in the project still needs the same treatment.

A test should confirm that each new constant equals its old literal. It should also confirm that the customer buttons, menu items and grid headers resolve to the same strings as before, including the singular and plural delete text for zero, one and several selected rows. Finally, with nothing selected, the edit and delete paths should still produce the same warning text for customers and for appointments.